The switch that maps a Welve Rix card state ID to an EPISuite card status matches on bare integers, 1 through 10, and names each state only in a trailing comment. These literals can silently drift from the real state definitions, and a reader has to trust the comments. The mapping should read in terms of named badging card states, with behaviour unchanged: every ID maps to the same EPISuite status, and unknown IDs still throw.

Right now the method switches on welveRixStateID against the literals 1 to 10, with comments such as READY_TO_PRODUCE and ADDED_TO_CANCEL_PRINT_JOB carrying the meaning. The EPISuite side already uses a typed enum, EPISuiteCardState, cast to int and then turned into a string, so the code is lopsided. I plan to introduce a BadgingCardState enum whose members carry the current numeric values (ReadyToProduce = 1 through IdCreated = 10) and to use casts like (int)BadgingCardState.ReadyToProduce as case labels. Enum casts to int are compile-time constants, so they are valid as case labels. Changing the parameter type to the enum would be another option, but it would ripple into every caller, so I keep the int parameter and the existing default branch that throws BaseDataServicesException.

The main risk is assigning the wrong values to the enum members. The values must match the commented numbers exactly, because PartiallyCompleted and OnHold share one branch and AddedToPrintJob and AddedToCancelPrintJob both map to Printing. Any other places that use these literals should probably switch to the enum too, but that needs a look. A table-driven test should cover the mapping for each ID from 1 to 10 and check that 0 and 11 still throw.